Opening an effect resource from the content browser brings up the visual resource editor. An effect is a kind of visual, so it is caught by the visual branch, but the visual editor is not the right tool for it. Effects should be left to their own previewer, while ordinary visuals keep opening in the visual editor as they do today.

In OnOpenInEditorRequested the handler casts the resource to VisualResource. If the cast succeeds it shows an EditVisualResourceDialog and returns. EffectResource is a VisualResource, so an effect never gets past that check, and the effect previewer never sees it. I'll narrow the condition so that a resource which is an EffectResource skips the visual branch and falls through to whatever handles it next. The other approach the code invites is a separate branch for effects placed ahead of the visual check. That would make this handler open the previewer itself, and the doc comment says types other than those listed are left to their editors, so excluding effects is the smaller step. I'll update that comment to say effects go to their previewer.

In the browser test fixture I need an effect in the package. That means an AddEffect call on Glow.lsfx, and I should check that AddEffect exists on the manager and that the test data has that file. The expected package listing then gains "EffectResource Glow". The test should open Glow and assert that no EditVisualResourceDialog is open. After that it opens Rock to show that a plain visual still gets the dialog, which also proves the assertion isn't passing just because nothing opens at all.